The maintenance screen code that handles TLMC and ODOM is full of bare numbers. The values 0 and 1 pick TLMC or ODOM in the update handler. Rows 25 and 26 of the parameter list give the decimal places and the TMCT/ODOT values. The literal 4294967295 serves as the upper input limit. These numbers appear in several handlers and the timer tick, and nothing ties them together, so a change to the parameter table layout could leave one place out of step. The numbers should use the project's shared names, and behaviour must stay exactly as it is today.

The maintenance screen spreads its indices around as raw numbers. pbTLMC_Upd_Click and pbODOM_Upd_Click pass 0 and 1 into UpdateMainteInfo, which switches on those same numbers to choose the decimal-place count. The TLMC branch reads paramList[25].Dl and the ODOM branch reads paramList[26].Dl. edtMainte_KeyPress repeats the 25/26 choice, and tmMntInfo_Tick reads paramList[25].Value and paramList[26].Value for the TMCT and ODOT labels. The km-to-metre scaling in UpdateMainteInfo tests NoAry == 1. The 32-bit guard in both UpdateMainteInfo and the key-press handler compares against the literal 4294967295. Existing comments already say that these indices must agree across the three methods. That warning is needed only because nothing in the code enforces it.

I want each number to come from one definition. MecDefine is the natural place, because the shared defines live there. I expect it already holds entries for the maintenance array slots (TLMC and ODOM) and the user parameter rows (TMCT and ODOT). Before I rely on them, I need to check that they exist and that their values are exactly 0, 1, 25 and 26. If any value differs, this cleanup stops being neutral and becomes a behaviour change. The switch in UpdateMainteInfo adds one more requirement: the maintenance-slot names must be compile-time constants, because they become case labels.

For the overflow guard, UInt32.MaxValue is the obvious choice. It has the same value as the literal and says what the limit means. The comment next to the key-press check already talks about the UInt32 limit, so the code will match the words. I will not add a new local constant for this, because the framework already provides one. I considered routing the TLMC/ODOM selection through an enum. The index is an int that also selects a maintenance array slot, though, so shared integer constants fit the existing shape with less churn.

Some edge cases matter. The km branch still multiplies by 1000 before the range check, so a km entry is still limited by its metre value. A value of exactly 4294967295 must still pass, and anything above it must still be rejected. The comparison stays strict greater-than, so that holds. wkVal is compared against a uint either way, so the numeric promotion is the same as before. The default branch of the switch still leaves fd alone. In edtMainte_KeyPress, any text box other than edtTLMC still falls through to the ODOT row. The comments that mention "row 25" and "row 26" remain correct as long as the constant values match.

Only this file needs to change, since the names come from the shared defines. I should search the rest of the file for any leftover 25, 26 or 4294967295 that is tied to this meaning. If I replace some of them and miss others, I bring back the drift I am trying to remove.

A test should pin down the behaviour rather than the names. TLMC input should use the decimal count from the TMCT row, and ODOM input should use the one from the ODOT row. A dot should be refused when the relevant row has no decimal places. Entering 5 with km selected on ODOM should produce 5000. A metre value of 4294967295 should be accepted, and 4294967296 should be rejected, both on key press and on update. The TMCT and ODOT labels should show the Value of the matching parameter rows.